When every effect audio source is busy, a play request still bumps the effect's play count even though nothing plays. The count drifts upward and never comes back down. It should only rise when a source is actually taken, so that per-effect counts stay accurate.

Right now the play path calls IncreaseAudioPlayCount(handler.EffectId) before it loops over _effectAudiosources looking for one where CheckOnPlay(i) is false. If the loop finds no free source, the count has already gone up. Nothing gets added to _usedHandlers and nothing plays. A Stop call or the Update sweep over held sources only decrements for handlers that actually hold a source, so that extra increment is never undone. Over time the effect looks more "in use" than it is, which probably skews any limit that reads the count.

The fix is to move the increment inside the branch that claims a free source, next to setting handler.InstanceId and adding to _usedHandlers. That way the increment pairs one-to-one with the decrement paths. I also update the comment to match. A test should fill every source and then play once more. The count should stay unchanged, and after stopping a real instance it should return to its starting value.